The forge test now fails because the forge dialog's normal button has moved. It sits under a new "normal" group in the bottom panel, next to a "forging" group. The test also waits for the forging to end through a server ping after a minute, with a very large step budget, which is slow and tells us nothing about the UI. The test should still pass. Beyond that, it should check that the forge, reopened while forging, shows the forging's timer instead of its buttons, and that the timer's gold speed-up ends the forging so the result can be collected.

Today the forge test clicks the normal forge button at its old path directly under the info/bottom panel. It confirms the resource popup, checks that the scroll id 107301 is sent, and goes back to the city. Then it runs up to 200000 steps until the forge building shows its CollectionUI, counting on the server to report the end of the forging in its first answer after the minute is up. That path no longer resolves, because the bottom panel now splits into a "normal" part holding normalBtn and a "forging" part holding a timerHUDUIItem. The long wait is also the weakest part of the test. It depends on timing and on the server's pings.

I will fix the path to bottom/normal/normalBtn. After the first return to the city, I will open the profile, the helmet and the goto-forge button again. I will assert that the dialog's normalBtn is not active in the hierarchy, which shows that the dialog switched to its forging view. Next I click the speedUpBt under forging/timerHUDUIItem and use RunUntilReceived to expect City:speedUpByGold. Back in the city, the CollectionUI should then appear within 100 steps, not 200000. The collect, the success popup and the inventory check stay as they are.

One thing still needs a look: whether this speed-up goes straight to the server or asks for confirmation first. The hospital and farm tests confirm through GoldConsumePopup. Here I expect the message to go out on the click alone. If a popup turns up, the test will show it. The city tests change in the same way, adding gold speed-ups that actually finish the job, so the forge test should follow the same pattern rather than a server-timed wait.